When a procedure's attached file has a format the controller does not handle specially, such as a spreadsheet like datos.xlsx, downloading it goes wrong. It is sent without a usable content type and without its stored file name. Users should get the file back byte for byte under its original name, so it opens correctly.

The file-serving action reads the blob, format and file name from the session. For .pdf, images and .mp4 it picks a matching content type and returns File(blob, type). For any other format, myContentType stays an empty string, and the fallback return also passes no name. The browser therefore gets neither a usable type nor a download name. My fix is to default the type to application/octet-stream and pass the stored name in that fallback return, so other formats arrive as an attachment. I leave the known inline formats alone because they should keep displaying in the page. While in this controller, I also make sure the connection is closed in a finally block when the reference is loaded, and in the catch paths. I also quit Word after closing the document.

The new test uploads a binary file named datos.xlsx under a fresh procedure name, deleting any leftover row first. It then loads that procedure's reference and fetches the file. It should pin down three things: the save returns tipo 1, the Content-Disposition file name is datos.xlsx, and the body bytes equal what was uploaded.